The station tests have grown repetitive and a bit noisy. The barrel crafting setup (two firewood turning into a stone) is copied word for word into more than one test. The helper that gathers a station's info text probably collects some lines twice. The `Broken` helper returns a value nobody uses. The barrel-break test also asserts something beyond the drop it is about. I want the tests trimmed so each one states only what it checks, with shared setup written once. Then changes to station behaviour show up as clear, single-purpose failures.

The test class has several small helpers around `BEBehaviorOwnedStation`. `Broken` wears the station down by its full `MaxDurability` and then returns the behaviour. Every caller I know of uses it as a statement, as in `Broken(barrel);`, and ignores the result. It can simply return nothing and become a one-line expression body. That matches `Station` and `Worn` next to it.

The barrel crafting check appears at least twice. The owner test expects it to succeed, and the broken-station test expects it to fail. Each copy fills slot 0 with two `game:firewood`, builds a `BarrelRecipe` whose output is `game:stone-granite`, and calls `TryCraftNow` with slots 0 and 1. I will move that into one private static helper that takes the `BlockEntityBarrel` and returns the bool from `TryCraftNow`. The tests then read `Assert.True(Craft(barrel))` or `Assert.False(Craft(barrel))`. I keep the recipe inline in the helper instead of caching it in a static field. It is cheap to build, and a fresh instance per call keeps tests independent of any state the recipe might hold after resolving. A short comment above the helper says what the recipe does, since "two firewood become a stone" is not obvious from the construction.

The info-gathering helper calls `be.GetBlockInfo` into a `StringBuilder`. It then also appends `be.Block.GetPlacedBlockInfo(...)`. As far as I recall, the block's placed-info path already asks the block entity and its behaviours for their info. If so, the station's own lines appear twice in the split output. Any test that counts or looks for a single durability line would then see duplicates or pass for the wrong reason. I still need to confirm this against the engine code. Keeping only `GetBlockInfo` gives exactly what the block entity and its behaviours contribute, which is what these tests care about. I should look over the tests that use this helper after the change. Any assertion that relied on text coming only from the block's placed info, not from the entity, would now fail and would need a different expectation.

`Tick` finds the server tick listeners whose handler target is the given station and invokes each with `1f`. The current form deconstructs into a foreach. I will write it as an expression body using `ToList().ForEach(...)`. Materialising the list first still matters, because a handler could register or unregister listeners while running. Iterating the live dictionary values would then throw.

In the barrel-break test, the last assertion checks that no block entity remains at the position. The test is about the drop: there should be exactly one item, its code is `game:barrel`, and its remaining durability is 54. Whether the block entity is gone at that instant depends on world removal timing more than on station logic. It probably reflects engine behaviour rather than ours, so I will drop it and keep the test focused on the drop. If block removal is a real requirement, it belongs in its own test.

Nothing here should change what the tests prove about stations. The owner can still craft in the barrel. A broken barrel still refuses to craft and refuses to seal. The drop still carries the worn durability. After the edit I want the whole class to pass. Any info-text assertion that now sees each station line once, instead of twice, confirms the duplication theory.